Several identifiers in the iEPG scheduler code are misspelled or misleading. The config readers are named with "Inport" where "Import" is meant. The public registration method on the iEPG form is spelled "resist" where "regist" is meant. The import method's result flag is called "Exit" even though it holds success or failure. These names make the code harder to search and read and invite further mistakes. All of them should be spelled correctly and named for what they do, and behaviour must not change.

In this file, Import opens iEPGSchedConfig.xml and sets a flag to true as soon as the file opens. For each element it then calls InportConfigElement and clears the flag when that returns false. It also clears the flag on any exception. The flag is named boolExit, but it is really the method's success result, so I'm renaming it to boolResult. InportConfigElement and InportConfigChannel are misspellings of "Import". The file watcher handler calls iEPGForm.GetInstance().iEPGresist() after parsing and deleting the file, which is a misspelling of "regist". None of this is a logic error; it is naming that hides intent.

I'm renaming the two private config readers to ImportConfigElement and ImportConfigChannel. Because they are private, only their call sites in this file need to change. iEPGresist is public on the iEPG form, so it has to be renamed there at the same time as this call site to iEPGRegist, or the build breaks. Other callers elsewhere in the project probably need a search too. I'm keeping "Regist" rather than switching to "Register" so it matches the project's existing wording. A fuller rewording could come later, but it isn't what this task is about. The same misspelling exists in ScheduleForm's config readers, such as InportConfigTwitter and InportConfigDriver, so I'm fixing those in the same pass for consistency.

Behaviour must stay exactly the same. An empty <Channel /> still counts as success. Unknown elements still return true, and the empty-but-valid file case still yields true. Registration still runs only after both the parse and the delete succeed. A test should show that Import returns the same result as before for a valid config, an empty config, and a malformed one. It should also show that dropping an iEPG file still triggers registration. The main check, though, is that the solution compiles with no leftover references to the old names.